The Grupowy report and the work schedule (Harmonogram pracy) ignore the period selector's "Miesiąc" option. With Miesiąc checked, which is the default, they still cover only the Od/Do dates instead of the chosen month. A user who picks March sees a day or two instead of the whole month, and the totals are wrong. Both screens, including the schedule's printed title and its absence-correction window, should cover the full chosen month whenever Miesiąc is checked.

Today both presenters read TypedView.DateStartOfPeriod and TypedView.DateEndOfPeriod directly. That covers the data query in ReportDataService.Totals, the TaWorkHistoryService calculation, the list of days, the schedule's report title and the From/To passed to the absence-day edit. The selector keeps the chosen month apart from its Od/Do dates, and it exposes TimeRangeMonth, Year and Month. So with Miesiąc checked, the month choice never reaches the presenters. I could make the view overwrite Od/Do when the month changes. But the selector deliberately keeps them separate, and changing the shared control could affect other screens. Instead, each presenter will resolve the period itself. When TimeRangeMonth is set, the period runs from the first of Year/Month to the day before the first of the next month, which is the last day of the month. Otherwise it uses the Od/Do dates. AddMonths handles December and leap-year February. In the schedule, every place that read Od/Do has to switch: generation, the report title and the correction parameters.

The test should set Miesiąc with Od/Do on 2 March 2026, so that the month comes from the start date, and check both screens. For the group report, the single totals row's CalendarWorkHours should be 16:00. For the schedule, the result table should have 33 rows, the second should be 01.03.2026, and the last "Godziny do przepracowania" row should read 16:00. This pins down that the whole month, not the single Od/Do day, drives the output.